When a hospitalization's org unit code has no matching entry in the referral org units list, opening or refreshing the form fails with an error instead of loading. The form should still load in this case and leave the referral org unit editor unset.

Right now the code calls bindingSourceRefOrgUnit.Find on the CODE column with pRow.ORG_UNIT_CODE. It then sets Position to whatever comes back and casts Current to a DataRowView to read the row's ID. Find returns -1 when nothing matches. With that value, Current probably ends up as whichever row the binding source was already on, or as null if the list is empty. So the editor can get a wrong ID, or the .Row access on a null Current throws. A code that isn't in ReferralOrgUnits is a plausible data case, so this needs handling.

I'll wrap the position change and the value assignment in a check that index is zero or greater. On a miss, dataEditorReferralOrgUnit is left untouched and keeps its existing value. I'm not clearing it here, and whether it should be cleared still needs a look. A test should load a row whose ORG_UNIT_CODE is missing from ReferralOrgUnits and confirm there is no exception and no ID is assigned. A second test should confirm a matching code still sets the right ID.